The "update slide" entry in the PowerPoint slide context menu behaves like the ribbon's "update all" button: its enabled or visible state follows the whole-presentation logic, not the current slide. Users should see it reflect whether the selected slide can be updated, as the page-update button does.

In this designer-generated setup, ctxUpdateSlideBtn is the context-menu button placed before the "Cut" item in the presentation ribbon. Its OnClick already goes to UpdatePageBtn_OnClick, so clicking updates the current slide. Its PropertyChanging, however, is wired to UpdateAllBtn_PropertyChanging. That handler probably decides enabled or visible state from presentation-wide conditions, so the menu entry's state does not match what it actually does. It was most likely a copy-paste slip when the button was set up.

The fix is to point PropertyChanging at UpdatePageBtn_PropertyChanging, which pairs with the click handler already in use. I won't write a new handler or add special cases to the update-all one, since a page-level handler already exists. I still need to check that UpdatePageBtn_PropertyChanging doesn't assume its sender is the ribbon page button, because it will now also get calls from the context-menu control. A test should check that on a slide with nothing to update, the context entry is disabled while the update-all button may still be enabled.